When one guardian's upgrade timer runs out in the guardian info screen, every guardian in the town's guardian list is marked as finished upgrading and gets its table id replaced with this guardian's upgrade target. Only the guardian that actually finished should change. Separately, the preview character should not leave a stale reference behind after it is destroyed.

When the upgrade-time label is visible and _info.upgrade_end_seconds drops to zero or below, the code loops over TownInfo.Instance.GuardianList.guardian_list. For every entry it clears is_upgrade, zeroes upgrade_end_seconds, and sets table_id to the UpGradeID of _info.table_id. Nothing in the loop filters by guardian, so all guardians are overwritten with one upgrade result. I capture _info.table_id before the loop and skip entries whose table_id differs. Capturing it first matters, because the loop rewrites table_id and I want the original value to be the one compared against. If several guardians can share a table_id, this still matches all of them. That is probably acceptable, but whether a per-instance id exists is worth a look. A test should pin down that only the matching entry changes and that the others keep their id and their upgrade state.

In the two places that call Destroy(_uiCharacter) when the path differs or a recreate is forced, the field still refers to the destroyed object afterwards. Later code may test or reuse it. Unity's overloaded null check does catch destroyed objects, but only once the destroy has actually happened, which is at the end of the frame. Until then the field still looks non-null. Setting _uiCharacter to null immediately makes the state unambiguous within the same frame.